When a cash journal (Kassekladde) has a line for a customer who is deleted after the line was typed, pressing Bogfør must post nothing from that journal. That includes its other, valid vouchers. The journal must also keep all of its lines. Today nothing checks this. A half-posted journal, or one whose lines have disappeared, leaves the finance entries out of balance with the ledger, and the user cannot correct the line and post again. I want this behaviour pinned by a test that drives the real screens, so a regression shows up.

The flow I want to cover is the one a user follows. They open "Kassekladder" from the Finance menu and add a journal named "JP Kladde" in the picker. They choose it with "vaelgkladde", which opens FinansKassekladde_3_2, and type lines into gridFinansLinje. Voucher 1 is a balanced pair on account 5820 (250 and -250). Voucher 2 is a customer line for JP-D1 of -400 against 5820 for 400. The customer row is deleted between typing and posting. Then Bogfør ("bogforkladde") runs, with its PromptMessage answered Yes.

The risk is partial posting. The posting code can walk the journal voucher by voucher. If it does, voucher 1 may already be written to Finansposter before it reaches the missing customer in voucher 2. The code may also delete the journal lines once it believes it has posted. I want neither. Whether the posting routine validates every line before writing, and whether it writes inside one transaction, still needs a look. The test states the outcome either way.

I drive it through the UI rather than calling the posting routine directly, because the grid's cell handling is what resolves the customer number. I type each cell with SalesOrderJobTests.TypeCell and press Enter until the active row moves on, up to 8 presses. Typing needs some setup first. The customer must exist in the in-memory list, so I refresh it with InMemoryLists.Customers(true). GlobalVar.ActiveStdMomsKode is set from the firm info. GlobalVar.finance_period_list starts empty. Only after the lines are in the grid do I delete the customer, so the grid accepted them as valid.

The assertions are deliberately coarse. No Finansposter row may carry a Tekst starting with "JP betaling", which covers both vouchers. KasseKladde must still hold exactly 4 lines for the journal's id. A count of 0 postings also catches the case where only the valid voucher slips through. The dialog hook answers Yes only to PromptMessage. Other dialogs, such as an error about the missing customer, are not answered by my hook and are left to the host. The hook is reset in a finally block so other tests are unaffected.

Cleanup matters because the picker and the journal form are MDI children. I record main.MdiChildren before opening anything. Afterwards I close and dispose only the new ones, then run Clean. Clean also runs at the start, so leftovers from an earlier run cannot skew the counts.